When a measurement result arrives, the measurement manager gets the noise level, temperature and pressure, but the analysis mode and the device's detailed status flags are never surfaced. Users cannot see which mode the analyzer is in, or which status conditions are active. The calibration tool also does not learn when the device enters or leaves an error condition, even though ERROR and HIGH SENSITIVITY modes should block calibration. Each result should publish the current mode and every active detailed status flag by its readable description. Calibration should be re-evaluated whenever the error state changes.

Today the `Receive` handler copies a few values from `message.ResultParam` into `Manager`, namely `nsl`, `Temperature_C` and `Pressure_hPa`. It then calls `base.Receive`, and a catch logs any exception. `analysismode` and `message.DetailedStatus` are ignored. So the analysis mode and the detailed status bits never get from the device to the UI, and nothing tells the calibration tool when the device goes into or out of an error condition.

I'll build one collection per result and assign it to `Manager.AnalysisModeWithDetailedStatus`. The first entry is the mode, cast to `EnumAnalysisMode`. It is marked `EnumErrorMode.ERROR` for Error or HighSensitivityMode and `AnalysisMode` otherwise. After it comes one `DetailedStatusMode` entry for each `EnumDetailedStatus` value whose bit is set in `DetailedStatus`. The displayed text comes from each enum member's `DescriptionAttribute`, falling back to the member name, so labels are not hard-coded here. I'll replace the collection instead of mutating it so bindings see a fresh value. Before replacing it, I'll check whether the old one held an ERROR entry. I send `CallibrationToolEnableMessage` only when that differs from the new state, not on every result, because results arrive often and the calibration side only cares about transitions. A null previous collection counts as no error, so the first result after connecting notifies only if it is already in error.

Edge cases: an undefined mode value still yields a label, because the fallback returns the number as text. If `EnumDetailedStatus` has a zero member, the bitwise test never matches it, which is right. Composite members could double-report, so the enum probably needs a look. A test should check three things. Error and HighSensitivityMode produce the ERROR kind, and other modes produce AnalysisMode. Each set bit adds exactly one entry, after the mode entry. The calibration message fires only when the error state flips.